Many of our tests that check which level a tap or a popup close starts loading each set up the same local variable and subscribe to LevelChanger's OnStartLoad themselves. The shared test harness should record the requested level so that every test can assert on it the same way, without this repeated setup.

In PrepairingForTravelTests, as in StartTests, MainMiniGamesTests, CheatTests, DivingTests, PopupTests and others, each test keeps its own nullable LevelId and hooks OnStartLoad before acting. TreasureTests does the same through a static field that it resets in Start. This copy-paste is easy to get wrong: a test can forget to reset the field, or subscribe too late. Since every test calls TestGame.Boot, the cleanest place is Boot itself. Once MainMenu is up it clears the value and subscribes. It must be cleared on every boot so one test's load does not leak into the next. A helper each test calls would still leave a line to forget.

Catching loads only after MainMenu comes up is fine because the tests only care about loads they trigger. TestGame.Load might also fire OnStartLoad and overwrite the value, so asserting after the tap still works. PopupTests' Assert.Null pins down that a cancelled exit requests nothing. In this file the assertion becomes Assert.Equal(InOpenSeaMinigame, TestGame.Loading).